Two grid bugs need fixing. When a grid sums a column over a range of rows, cells holding an int, a double or a number's text count as zero, so totals come out wrong even though the list-based sums handle those values. Pressing Enter in an empty required time cell throws a FormatException out of the grid's key handling. It should flag the cell with the usual "no valid data" message, as a required date cell does.

From the test comments, the range overload CalcColumnSum(start, end, columns) seems to read a cell's value only when it is already a decimal and counts everything else as 0. The list-based sums apparently convert int, double and numeric text properly. The right fix is probably to make the range path use the same conversion, not to add a second one. Nulls should still count as zero. With 2, 1.5, "3" and null and AllowUserToAddRows off, the total should be 6.5m, and start and end of -1 should mean all rows. I should also look at how text that is not a number is handled, so that it doesn't throw.

In the time case, the grid's Enter handling probably parses the empty cell text as a time before it checks whether the cell is required, and that parse throws. The required-date path already shows the message and flags the cell, so the time check should go through the same empty-value check before any parsing. The test builds a form with a required Time_HHMM column, clicks cell 0,0, begins editing and sends Return. It captures the dialogs shown and asserts that one contains "هیچ داده معتبری", which also shows that no exception escaped.